On Unix the application handles serial responses through its own separate background reader, unlike other platforms. Responses should arrive through one common mechanism on every platform, so each response line is dispatched exactly once and Unix behaves like everywhere else.

Right now, once the port opens successfully and the platform is Unix, a background thread starts in ReadResponses. That thread captures serialPort, sets its ReadTimeout to 500 and keeps calling DataEventHandler(port, null) while the port stays open. The comment explains this as a workaround for Mono not raising DataReceived. The result is a second, platform-specific read path. It feeds the handler null event args, it changes a timeout on the shared port, and if DataReceived does fire, or reading happens elsewhere, it could race with that path for the same bytes.

I want to drop the workaround entirely, both the thread start after opening and the ReadResponses method, rather than patch it with locking or a flag. The handling that replaces it belongs in the other files that change with this, and I still need to check that DataEventHandler and its callers get data on Unix without this loop. I also need to confirm that nothing else relies on the 500 ms ReadTimeout. A test should show that on Unix a response line is dispatched once, and that closing the port leaves no reader thread polling behind it.